After saving settings for the current project, the code that keeps the project info current compares it against a freshly constructed, empty `Project`. It never looks at the project as stored on disk or at the project the library holds. It should reload the current project from its file and then sync it with the library's project. This spot also needs to build again against the reshaped library calls for imperial length formatting and contact-attribute ordering.

In the `start == prId` branch, the code calls `Gl.AktuellesProjekt.SyncData(new Project())`. That syncs against a blank object, so whatever was just written never reaches the in-memory project. The library side now exposes its operations through the static `ObnoRio_` facade: `ReadFile` and `FileExist` for a `BamBauteil`, and probably `SyncData` too, which still needs a look. So I call `Gl.AktuellesProjekt.ReadFile()` first, then `ObnoRio_.SyncData(BamGlo.Projekt, Gl.AktuellesProjekt)`. The order matters: syncing before the read would push stale state. I'll check whether `ReadFile`'s boolean result should stop the sync when the file is missing. A test should save a project setting, trigger this path, and assert that both `Gl.AktuellesProjekt` and `BamGlo.Projekt` carry the saved value.

Two other spots here no longer compile against the library. The `0.3048` branch calls `ImperialLaengenwert` in extension form on a `(double, bool)` tuple. I switch it to the explicit `LaengeIn2Einheiten.ImperialLaengenwert(..., 3)` call, keeping the precision of 3 and `ToImperialLaengenFormat()`, so the output should not change. `NeueAttributeAnhaengen` is currently handed `KontaktdatenXmlAttributnamen.Reihenfolge` whole. That type now groups fax and email as the pair `FaxEmail`, so I spread it into a flat nine-element tuple in the order the call expects: first name, second name, street, postcode, city, country, phone, fax, email. That ordering is worth pinning with a test on the attribute names written to the node.